In the month card screen, when a purchase fails (for example, the server replies that there are not enough spirit stones), the toast appears but every buy button stays greyed out and unclickable. The player cannot try a different card without reopening the screen. Also, if the request fails on the network or throws, the progress indicator stays open. Failed purchases should leave the screen usable again.

Today the YueKa_Buy branch of the reply handler only shows result[1] when the server rejects a purchase. The buttons stay disabled, probably because the click handler disabled the buy buttons before sending. closeProcess is called only at the end of the reply handler, so a network failure in SendWCFRequest or an exception leaves the indicator up. The existing comment there says this outright. I will add a small helper that sets every item's btn_lq back to "button_on2", its Sprite to "goumai", and turns its BoxCollider back on. I call it on a rejected buy and on a network failure when type is YueKa_Buy. Resetting all items, not just the clicked one, matches how all of them were probably locked. In SendWCFRequest I also call closeProcess on the network-error and exception paths, and I update the comment to say so.

The month card test should queue a failed 14,28 reply ("0 => 灵石不足") ahead of the successful one. It taps item_3, checks that the last toast is that message, and checks that a different item (item_1) has its collider enabled again. Then the existing buy of item_2 should still succeed.